When an event on a dungeon selector card ends, the card keeps rebuilding itself on every frame for as long as it stays on screen. This wastes work and may cause flicker. The card should refresh once when the event expires and then go quiet.

`ResetEventIcon` returns early when `eventEndTime` is 0, which means no event was seen. Otherwise it converts the stored end time and compares it against `Global.Utils.ToLocalTime()`. If now is past the end, it calls `SetData`. The existing comment admits the flaw: nothing clears `eventEndTime` after it expires, so once the deadline passes, every later call runs `SetData` again. Since the comment says this happens every frame, this is probably driven from an update loop.

The simplest fix is to zero `eventEndTime` right before calling `SetData`, so the existing early-return guard stops further rebuilds. I do the reset first so that, if `SetData` itself sets a new end time for a newer event, that value is not overwritten. Whether `SetData` does that still needs a check. I also update the comment to match.

A test should expire an event and confirm that `SetData` runs exactly once. It should also confirm that a new end time set during the rebuild is kept.